The loop monitor code refers to the SS06000 data-length types by several inconsistent names, so it no longer lines up with one naming scheme. It should use one consistent set throughout. An endless variant for extended mode with no measurement-mode row is also needed.

When a loop monitor value is converted, the code switches on info.DataLengthType. The float and double lengths go through ConvertUtil.ToFloatingValue. The signed 1-, 2- and 4-byte lengths go through ConvertUtil.ToNumber(loopmon, 0, true), and everything else falls to default. That switch uses length_* names. The editor and ExtLoopParamInfo use I8/I16/I32/F64/LONG and a FromHex string helper instead. I want all of these to use the Byte1_OnSign, Byte2_OnSign, Byte4_OnSign, Byte4_Float and Byte8_Double names. Keeping aliases would leave three schemes alive, and renaming keeps the signed/float grouping the same. In the editor I parse the selector value directly as a hex byte and cast it to BytesLength.

Separately, the mode enum that ends with None = 4 gets a new value 5 for endless operation in extended mode without a measurement-mode row. Any switch over that enum probably needs a case for it, and that still needs a look. A test should pin down that each length maps to the right conversion. It should also check that the selector round-trips 1/2/4/8, and that any other length falls back to Byte1_OnSign.